Right now a ClientUserSession can't be set up directly from an existing remote user session and its remoting connection. Callers need to build one this way so the session's observer map, change queue, locks and remote change-polling delegate are all ready before anything uses them.

ClientUserSession stores a remote user session and a remoting connection, and RemotingConnection returns the latter. It also holds an observer dictionary keyed by IObjectOfInterest, a queue of change lists, two ReaderWriterLocks, and a GetRemoteChangesDelegate. I'm adding a constructor that takes an IRemoteUserSession and an IRemotingConnection and sets every one of these fields. This keeps ShutDown and the observer and change paths from running against null fields. The delegate is bound to _remote_user_session.GetRemoteChanges, so it must be created after the session is assigned. A null remote session would throw at that point. That failure is probably acceptable, but I'll check what callers actually pass.

Other code changes alongside this. The Child constructors in the Model and Language trees now cast od.Model to CModel and hierarchy_level_set.Language to CLanguage before calling their base constructors. I probably also need to review the remaining construction sites. A test should build a session with a stub remote session, then confirm RemotingConnection returns the connection passed in and that registering observers and queuing changes work without null errors.